In the 3D scene, targets do not face the way their panel says. When a quick target is given a dip and a dip direction in the 3D form's target panel, the scene tilts it but keeps its old turn, so it leans the wrong way. Target planes do turn, but by the raw direction, ignoring the project's north reference and convergence, while the target's axis already allows for them. The meshes should be turned toward the direction entered in the panel and tilted by its dip, for planes and other targets alike, consistent with the target's axis.

Right now SetTargetPosition places and scales the mesh, then rotates it in one of two ways. For Mode 1, target planes, it uses RKB_DIRECTION as it stands on the row. For anything else it uses the row's Rotation and only applies the dip. So a quick target given a dip and direction in the panel is tilted about whatever heading it already had, not toward the direction entered. Meanwhile AlongAxis, which finds the offset along the target's axis through frm3D.GetAlongHole, already corrects the direction: when CurProject.NorthRef is -1 it takes RKB_DIRECTION as is, otherwise it subtracts CurProject.Convergence. The plane's turn and its axis therefore disagree whenever that correction applies.

I want one source for that direction. I'll pull the If expression out of AlongAxis into a small private AxisDirection function and have both AlongAxis and SetTargetPosition call it, so the mesh turns by exactly the direction its axis follows. I could instead add the convergence fix only to the Mode 1 branch and leave the other branch on Rotation, but that keeps the quick-target bug. Reusing the one expression is simpler than writing the correction twice, and it means a later change to how north is handled affects the turn and the axis together.

With the branch gone, the Mode parameter no longer changes the rotation. I'll keep it in the signature for now, since callers pass it, and change the doc comment to say both kinds are turned alike. The row's Rotation is no longer read here. Whether anything else still relies on it to turn a target in the scene needs a look, as does whether any caller expected Mode to give different rotations.

The test that saves and reopens edited targets should pin this down. Give the quick target a 20° dip and a 180 direction in the panel, next to the plane already dipped 30° east. After reopening, the two meshes' GetRotation.y should be 180 and 90. That checks that the panel's direction reaches the non-plane target and that the plane still turns east. Those expected values only hold if the test project's convergence correction leaves the direction unchanged, which I should confirm.